The image prefetch completion callback passed to GetImageById can run off the UI thread. It still mutates the outstanding-request set and may restart prefetching directly, which the UI thread also touches. This risks corrupted state or cross-thread errors. The bookkeeping should be consistent, so that prefetching resumes reliably whichever thread delivers the result.

Today the prefetch loop adds each imageId to `_outstanding_requests` and calls `ImageSource.GetImageById` with a lambda. That lambda checks whether the set has reached `MAX_OUTSTANDING_REQUESTS`. If it has, it removes the id and restarts prefetching. Otherwise it just removes the id. The additions happen on the UI thread. The completion callback, though, may fire on whatever thread the image service uses. So the set is read and written from two threads without coordination. The restart also probably touches UI-bound state from the wrong thread.

Rather than adding a lock around the set and the restart path, I wrap the callback body in `this.m_control.Dispatcher.BeginInvoke`. All access to `_outstanding_requests` then happens on the dispatcher thread, and the restart runs where the rest of the prefetch logic already runs. `BeginInvoke` is asynchronous, so the service thread never blocks waiting on the UI, which avoids deadlocks if the callback ever arrives while the UI thread is busy. The logic inside the callback stays exactly the same. One edge case needs care: if the callback happens to arrive on the UI thread already, it is now deferred rather than run inline. That is harmless.

A test should pin down two things. A callback raised from a background thread should only mutate the set on the dispatcher thread. When the set was full, prefetching should still resume after the marshalled removal.